The resize check for large pictures only runs ImageUtil in isolation. It should instead be verified through the app's real submission flow: a large gallery picture attached to an issue should reach the submitted data shrunk to fit the limits, with its aspect ratio kept.

A JobTests test already walks the app through the whole tyck-till flow and inspects the submitted issue. Today it checks the text fields and that there are two attachments. It never checks what the attached image data actually looks like. Separately, RuleTests calls ImageUtil.ResizeImageIfAboveLimits directly on 01-klotter.jpg and expects a 1600×1200 result. That proves the helper works, but it does not prove the app calls it when attaching. So I am moving the large-picture assertion into the end-to-end test. There I decode the first attachment's base64 ImageData with SkiaSharp and expect 1600×1200.

That expectation assumes the first attachment is the large klotter picture. I probably need to confirm that from the order in which the flow picks gallery images. The RuleTests method keeps only the small-picture case: an image within the limits comes back as the same array. Since SKBitmap is no longer used there, I drop its SkiaSharp using. The JobTests test project probably needs a SkiaSharp reference, so I should check that too.